ConSTBaseDevice can still be constructed from a USB vendor id, product id and location, even though this device is meant to be opened only through a serial port with its settings. Leaving that entry point in place lets callers build a device over a connection it is not meant to support. Please drop the USB way of creating it, so the serial-port constructor is the only option. While in this file, make the pressure-module setup code easier to read, where the long fully qualified module class names crowd the type checks. Module detection behaviour must not change.

Right now ConSTBaseDevice has two public constructors: one taking a serial port name and DefaultDeviceCommSettings, and one taking a vid, pid and location. Both forward straight to the base class and have empty bodies. Separately, when the pressure modules are set up, the code reads a type response and, depending on whether the upper-cased result contains strings like "CDP", "PMK", "DS" or "DPS-EX", creates either a Selbera.Comm.Data.CDP.CDPBase or a Selbera.Comm.Data.CDP.DPSEX over CommInstance. It then sets the address: 129 for _HPM, 130 for _LPM, 131 for _EPM_A and 132 for _EPM_B. The fully qualified names appear eight times, which makes these branches hard to scan.

The need is simple. This device should only be reachable over serial, so the vid/pid/location overload goes. I am only removing the constructor, not the base-class support, because other device types may still rely on the base USB path. Whether the Selbera.IO.USB using is still needed elsewhere in the file needs a look before I touch it. For this change I leave it alone rather than risk breaking something that still uses it.

For readability I prefer file-level using aliases over importing the whole Selbera.Comm.Data.CDP namespace. A namespace import could pull in other names that clash with types already imported here, while an alias brings in only the two classes I need. I am calling them CDP for CDPBase and DPSEXBase for DPSEX. Two details need checking. First, no type or namespace named CDP or DPSEXBase must already be visible in this compilation unit, or the alias could clash or become ambiguous. Second, the alias CDP should not get confused with the Selbera.Comm.Data.CDP namespace anywhere in the file. The type checks, their order, and the addresses assigned stay exactly as they are. Only the spelling of the constructed types changes, so the same class must come out of every branch.

Removing a public constructor is a breaking change, so I need to search the project for any code that creates ConSTBaseDevice, or a subclass of it, with three USB arguments. Subclasses that chain to the removed overload with base(vid, pid, location) would stop compiling too. If any exist, they must move to the serial constructor, or the decision needs revisiting.

Tests should pin down a few things. ConSTBaseDevice built from a serial port name and settings still initialises as before. For each of the four module slots, a type response containing "CDP" or "PMK" gives a CDPBase, and one containing "DPS-EX" gives a DPSEX, each with the same address as today. The build should also confirm that no caller still uses the removed overload.